The scripting code in the object store does not compile. This file has a using directive for calnera.ScriptingSupport, which is a class, not a namespace. Its call to the script runner's cancellation token therefore does not resolve. The scripting layer needs to build again, and cancelling a script must still stop a flatten-styles job.

Right now the file imports calnera.ScriptingSupport as if it were a namespace and then refers to ScriptRunner.Token unqualified. ScriptingSupport is a class, and ScriptRunner is a member of it, so the using directive is invalid and the bare ScriptRunner name has nothing to bind to. The flatten-styles code builds a FlattenStylesJob and a NullProgressMonitor tied to that token, then hands both to JobRunner.RunJob. That link between the token and the job is the part that has to survive: cancelling the script should still stop the job.

I could turn the directive into a using static. Instead I am commenting it out with a note and qualifying the single call site as ScriptingSupport.ScriptRunner.Token, which keeps the fix local and obvious. The same cleanup of dead or nonexistent usings is happening in sibling scripting files. A test should check that cancelling the script's token cancels the flatten job.